In a level, pressing C hides the camera view, but pressing C again does not bring it back. The camera stays blank until the Display button is clicked. C should toggle the view both ways, and it should work alongside the Hide and Display buttons.

In CameraScript's Update, the camera looks at the ball, and on the key-up of "c" it flips cameraActive. Turning it off also blanks the view, probably through Hide setting the viewport to zero. Turning it back on only sets cameraActive to true, and the viewport is never restored. A comment there even says so: restoring waits for the next Display call. The smallest fix that matches the buttons is to call Display() in the else branch. The other option is to set the viewport rect directly in that branch. I won't do that, because it would duplicate whatever Display already does and could drift away from it.

The test should reach a level, set the ball, and check the camera's rotation toward the ball along with its full (0,0,1,1) viewport. Then it should check that C goes to (0,0,0,0) and a second C comes back to (0,0,1,1), and that Hide and Display still work. One mixed case stays open: after C hides the camera, clicking Display still leaves the viewport at (0,0,0,0). That needs a look in Display itself.